Exporting a saved clock fails when one of its texts has been deleted and its font name, size and colour are empty in the database. Such clocks should still export. The remaining texts should keep their content and survive a re-import into another clock.

When a clock is exported, a loop reads the text-font rows through the `traffic` reader. For each row with a non-null first column, it applies colour, alignment and the other settings to `exp.texts[traffic.GetInt32(0) - 1]`. A deleted text leaves its TextFont row in place but with TextFont_Name, TextFont_Size and TextFont_Color set to NULL. The guard only checks column 0, so the loop goes on and calls `GetInt32` on a NULL colour column, which throws. The whole export then fails. I'll also require `traffic[1]` to be non-null, so a row whose name is empty is skipped and that text keeps its defaults. Column 1 is probably the font name. I should check that a NULL name always comes with NULL size and colour. If it doesn't, the guard needs to cover those columns too.

The test nulls the font columns of TextFont_ID 2 on a filled clock, saves it as "Morning" and exports it through `ExportClock`. It asserts that text 13 still reads "Morning show" in the exported file. It then imports the file into a fresh main form, opens the clock and checks the same text, which pins down the round trip.